Two problems in task handling. First, a task whose prerequisites use "any one claimed" mode shows as available even when none of its prerequisites has been claimed, so players can see or take tasks too early. Second, a task update that arrives before any task of that type has been loaded (for example, before the task list has come) throws an exception instead of being ignored. Both should behave sensibly.

In the availability check, the loop over `taskDesc.PreTaskIDs` handles two modes set by `chPreTaskCond`. With 0, any unclaimed prerequisite returns false. With any other value, the first claimed prerequisite returns true. But if none is claimed, the loop just ends and the method falls through to `return true`, as the existing comment admits. So "any" mode really means "always". I'll track with a local flag whether the "any" branch ever ran. After the loop, if it did, I return false. I use a flag rather than checking `chPreTaskCond` after the loop because some iterations may be skipped before they reach the mode check, and the flag stays false when nothing was actually tested. That keeps a task with no prerequisites that count available, as it is today. The "all" mode is unchanged. I'll update the comment to match.

In the task update handler, `m_TaskTypeDict[mTask.bTaskType]` throws KeyNotFoundException when no task of that type has been loaded, for example before GETLIST arrives. I'll switch to `TryGetValue` and return `EVENT_CONTINUE` on a miss, the same return the handler already uses on its other early exit, so the update is simply dropped. The null check afterwards stays.

Tests should cover these cases:
- "Any" mode with no claimed prerequisites gives false.
- "Any" mode with one claimed prerequisite gives true.
- "All" mode behaves as before.
- An update for a task type that was never loaded returns `EVENT_CONTINUE` without throwing.